On an ADR that is not on its Home screen, starting a test fails without reporting the machine's error. The discarded last error should be shown as "Error Starting Test: …", so the operator learns the Home screen must be displayed. Frame 2 also has to be usable again after the app switches back from the PID layout.

When a test start fails on a non-DSU machine and the test is not running, the start path calls Machine.GetLastError() and throws the result away. errorText therefore stays empty, and the operator never sees why the start was refused. I'll assign the result to errorText instead, so the existing "Error Starting Test: " message carries the device text. A test should pin this down. It opens an ADR-Auto session, clears s.Machine.MainMenu, clicks btnStartTest1, and waits for the exact message that ends in "(Error 97).".

The existing DSU session in this test checks Frame 2, so it should begin from the PID layout with "/PID". That proves the switch back restores Frame 2: pnlDSUFrame2 is visible again, and the PID marker letters are cleared from GraphObjList. Otherwise a session that starts in DSU view would never reach that path. Nearby, the random-interval check probably belongs before the first ToggleTestState, so an invalid range no longer leaves a test running without its timer.